The pipe round-trip test in ServicePipeTests sometimes fails under load. The server registers and releases a client on its own pipe threads, so ClientCount can lag just behind StartAsync or StopAsync. The test should tolerate that delay instead of failing on it.

Right now the round-trip test asserts ServiceServer.ClientCount equals 1 straight after client.StartAsync returns, and equals 0 straight after client.StopAsync. The server takes up and lets go of a client on its own pipe threads, so there is no ordering guarantee between the client's call returning and the count changing. When the test machine is busy, those asserts catch a stale count. I don't want to change the server just to make its count synchronous with the client, so the fix stays in the test. I'll add a small helper that polls ClientCount up to 100 times with a 50 ms delay between checks, then asserts the expected value. That last assert keeps the failure message meaningful if the count never arrives.

A poll with a bound is better than a fixed sleep. It returns as soon as the count matches, and it still fails within a known ceiling, about five seconds, instead of hanging. Both the 1 and the 0 checks go through the helper. The request and response asserts in between stay as they are, since SendAsync already awaits a reply. Separately, the logger tests are being put in a non-parallel collection. The logger is static and other tests log through it, so that is another source of cross-test interference. That collection definition lives in the logging tests file.